When a spoken-language replacement targets a language that no entity in the game's language pool speaks, the engine still writes the new proficiency and reports success. The staff editor then shows the new language even though memory still holds the old one. A refused replacement should write nothing, report failure, and leave the row unchanged.

Today ReplaceSpokenLanguage calls FindLanguageEntityPointer and writes that pointer only if it falls between 0x10000 and 0x7FFFFFFFFFFF. If the pointer is outside that range, it skips the pointer write but still goes on to write the proficiency at offset 08 and returns true. The entry ends up half-updated: the old language is kept with the new proficiency. The staff editor ignores the return value, so it renames the row and sets proficiency to 10 anyway. I'll return false as soon as no valid pointer is found, before anything is written. Writing the id some other way isn't an option, because the entry only holds a pointer.

The editor must then check the result and return early on failure, so that LanguageName and Proficiency stay as they are. Other callers of ReplaceSpokenLanguage probably need the same look. The test sets Spanish to 9, then tries language id 3 with proficiency 2. German is not in the pool, so the call should return false, and the single entry should still read back as Spanish at proficiency 9.